The native-method branch of the log-entry handling (LogEntry.MethodName.OtherButTyped) uses meaningless local names: className2, name2, and a string called result. result actually holds a method signature. This makes the parsing of "ret Ns::Cls::fn(args)" strings hard to follow and easy to break. The branch should read clearly and keep exactly the same behaviour.

Today the OtherButTyped case does several things. It replaces "::" with "." and splits at the first space. It takes the part before the space as the return type and appends " (...)". It cuts the remainder at "(" when there is one. It then splits at the last dot into a "<native>."-prefixed class and a method name, and falls back to "_" when there is no dot. The three pieces go to this.Add as class, name and signature. The locals holding them are called className2, name2 and result. The "2" suffix hints at a clash with some other scope, and "result" hides the fact that it is the signature passed as the third argument. I'm renaming them nativeClassName, nativeName and nativeSignature to match their role in the Add call and the "<native>" prefix. The same kind of cleanup is going on in the neighbouring files.

This is a pure rename, so no logic changes. Both arms of the lpar check still append the same " (...)" text, and I leave that as it is. The missing-space case, where IndexOf returns -1, is also untouched. I need to check that the new names don't shadow anything else declared in the enclosing switch. A test should pin down that "int Ns::Cls::fn(int)" still produces class "<native>.Ns.Cls", name "fn" and signature "int (...)". It should also check that a name with no dot gives "_".